Our cloud-save tests reach the game mostly through "call" steps that invoke script methods directly: touch-to-play, closing the daily reward, opening the shop, buying a coin pack, choosing local or cloud in the save conflict dialog, and scrolling the team picker. They would still pass if a button were unwired, hidden or covered, so they do not show that a player can do these things. Drive these steps through the on-screen controls the way a player would, so the tests confirm the buttons actually reach these flows.

Today the helpers Played and PlayedOffline, and most test bodies, open the menu with "call MainMenuScript.OnTouchToPlay" and dismiss the reward with "call DailyRewardDialog.OnTapDoneButton". The shop is opened with "call CoinUISystem.ShowShop", a pack is bought with "call TokenShop.OnTapPurchaseItem rollspike.coin7", the conflict dialog is answered with "call ConflictDialog.OnTapSaveSelection" with true or false, and the match test picks a team with "call UiScrolling.KeyTriggerInput -1 1". Each of these goes straight into a method, so it checks the logic behind a screen but not the button a player must hit to get there.

The fix is to name the control and use "click". TouchToPlay, DoneButton, ShopButton, the item named rollspike.coin7, CloudButton and LocalButton take the place of the calls. The conflict dialog mapping matters most: OnTapSaveSelection false keeps the remote save, so it becomes CloudButton, and true keeps the local one, so it becomes LocalButton. The asserts that follow back this up: after CloudButton the overwrite warning appears and the coins end at 1000 from the cloud, and after LocalButton the "previous save file will be replaced" prompt appears and the local 5000 is kept and grows to 6000. I keep these asserts as they are, so a wrong mapping would fail.

The team picker is harder, because KeyTriggerInput takes a direction and a step count rather than a target. Instead I click the slot that holds the wanted entry, Slots/4/UiTemplate(Clone) in place of "-1 1", twice. I can't say for sure what each click does; probably the first brings the slot to the centre and the second settles it. Whether one click would be enough still needs a look in the scroller. The path has to match the slot objects under the scroller, which depends on how many there are, so I check that in the scene rather than guess. I could have kept KeyTriggerInput for scrolling alone, but then the match test would again skip the real input path.

Timing changes with it. The first wait after a new Game goes from 1 to 1.5 seconds in Device and in the two tests that build a Game themselves. A click needs the control to be on screen and clickable, while a call does not. TouchToPlay probably is not clickable until the intro has run a little, so a one-second wait can fail with "No clickable button" where the call never did. The other waits stay unchanged, including the 0.2 second pause before the "Connecting..." check, which must still catch the loading dialog.

This is not limited to this file. The helpers in the main menu, startup and inventory tests use the same call sequence and must switch too, or the suites drift apart. The rest of that work, the shop, video, slot lever and inventory page calls, belongs there. In a few places, like the team selection check that used both "click NextButton" and "call TeamSelection.OnNext", the extra call was hiding whether the button alone is blocked, and it should go.

The tests should pin down what the player sees. The conflict dialog still shows localCoin 5000, remoteCoin 1000 and remoteItems 0/19. NoButton asks again. YesButton returns to MainMenu with the cloud coins stored in GameProgressSlot. A paid rollspike.coin7 shows "Connecting..." and brings the coins to 37000 locally and in the cloud, and a second buy with cloud saving turned off logs no "saving game". If a click cannot find its control, the test should fail there rather than fall back to a call.